When the captain model has no "reaction_celebrate_2" clip, finishing sign-up never reaches the main menu. The user is left stuck at the end of the flow. The wait before loading MainMenu should cope with a missing clip, so that sign-up always completes and MainMenu opens.

After the team kit is saved, the coroutine in SignUpManager waits for the length of the "reaction_celebrate_2" clip minus 2.3 seconds. Then it fades out the background mask and calls Application.LoadLevel("MainMenu"). If the captain's Animation has no such clip, GetClip returns null and reading length throws. The coroutine stops there, so the level never loads. I'll keep the existing timing when the clip is present and fall back to a zero wait when it is absent. That way the fade and the level load still run. Skipping the whole celebration branch would also drop the fade, which is more than the fix needs.

To pin this down, the test walks through sign-up: login, team name, the next taps. At the captain stage it swaps CaptainModelRefs.m_animation for a bare Animation with no clips. It then enters a captain name, taps next, waits, and asserts that the loaded level is MainMenu.